The camera-light wrapper has readability clutter. Its parameter list uses bare numbers 1, 2 and 7 where the SDK already has named registers, and those numbers sit beside a separate list of names that can drift out of step. It also spells out fully qualified type names and keeps a stopwatch field that appears to be unused. Tidy this up without changing what the camera does.

Today nParamNum holds the literals 1, 2 and 7, paired by index with nParamName, which lists "REG_BRIGHTNESS", "REG_CONTRAST" and "REG_EXPOSURE_TIME". I want the array to use ICube.REG_BRIGHTNESS, ICube.REG_CONTRAST and ICube.REG_EXPOSURE_TIME so that the numbers and the names visibly match. That is only a pure refactor if those constants really equal 1, 2 and 7, so I need to check their definitions in ICube first. If any differ, the literals were wrong, and the change would alter which register gets read or written. The order must stay the same because g_iCurrentParam indexes both arrays. I am keeping the name strings rather than building them from the constants, since they are display text.

The Marshal.GetFunctionPointerForDelegate call can drop its namespace prefix. That needs a using directive for System.Runtime.InteropServices, so I have to confirm one exists or add it. The stopwatch field sp looks dead, but I still need to search the class for any use of sp before deleting it. The other file gets the same kind of cleanup. A test should confirm that each nParamNum entry equals the value it had before.